On a CTL mother board, the central card's two valid indicators flicker between sub-board one's and sub-board two's flags, because both pairs write to the same two indicators and whichever changed last wins. The indicators should reflect sub-board one's pair only. Separately, on an Echo board, only the second echo card receives the mother type, so the first echo card never learns its mother type. Both cards should get it.

Today BoardOneValidOneChanged on a CTL board sets central index 0 from SubBoardOneValidOne, and presumably the matching handler for valid-two sets index 1. BoardTwoValidOneChanged and BoardTwoValidTwoChanged also write indices 0 and 1 from SubBoardTwoValidOne and SubBoardTwoValidTwo. The existing comment admits the result depends on which flag changed last, so the display is order-dependent and can contradict sub-board one's real state. The central card has only those two indicators, so I'll make sub-board one the sole source: in the two BoardTwo handlers the CTL branch returns without touching centralBoard, while the Echo and IO branches keep their current behaviour. I considered merging the flags, for example by ANDing both pairs, but that changes what the indicator means; the central card belongs to sub-board one's pair, so dropping sub-board two's writes is the narrower choice. I'll rewrite the comment to say this.

In the mother-type handler, the Echo branch calls SetMotherType only on echoBoardTwo, while the IO branch's comment says both sub-boards get it. I'll wrap the Echo branch in braces and call SetMotherType on echoBoardOne too. A test should check that on a CTL board, toggling SubBoardTwoValidOne or SubBoardTwoValidTwo leaves the central indicators unchanged after sub-board one's flags are set. It should also check that setting BoardType to Echo reaches both echo cards. Whether switching board types later re-syncs stale indicators still needs a look.